The wall-settings form no longer builds against the current enum definitions. It still uses the old lowercase member names, such as `eMeasureTyp.distance` for the height and width boxes and `eILayerTypes.univers` for the default wall's single layer. The wall height and width fields should stay distance inputs. A default wall should still get one material layer as thick as the wall. The "ask before overwriting" check should keep recognising that layer. The form needs to compile and behave as before so users can keep editing standard walls.

Right now the form sets `MeasureTyp` on `boxHeight` and `boxWidth` to `DoubleEdit.eMeasureTyp.distance`. In two places it builds a default single-layer wall whose `LayerTyp` is `eILayerTypes.univers`, with the layer's thickness and material taken from the wall. It also has a branch that skips the change prompt when the wall name is the generic "Wand" and layer 0 is not of that type. These member names no longer line up with the enums the form compiles against. The same mismatch shows up across the other dialogs, so this file is one piece of a wider rename.

I can't simply swap names one for one. In other forms, the old `distance` goes to different members depending on what the field means: `Distance`, `MASS`, `LengthCM`. Likewise `nothing` becomes `HI_LAYER_CLEAR`. So I pick each replacement by what the field does. Here, wall height and wall width are plain lengths entered like the other dimension boxes, so `DoubleEdit.eMeasureTyp.Distance` fits. The layer is described as "one material layer as thick as the wall", which points to `eILayerTypes.MatLayer` rather than a clear or placeholder type.

The edge case I care most about is consistency inside the file. The prompt check compares layer 0's type against the same member that the two construction sites assign. If I updated the builders but not the comparison, or mapped them to different members, a standard wall the form itself created would look customised. Then `bÄnderung` would be left set and the user would get an unneeded prompt, or the opposite would happen. All three places must use `MatLayer`. Nothing else in the logic changes: the layer count test, the name comparison and the thickness and material assignment stay as they are.

Beyond this file, every other form that touches these enums needs the same per-site review, and the compiler will flag the ones that remain. A test should pin down a few things. A freshly built default wall has exactly one layer of type `MatLayer` with the wall's width and material. The prompt logic treats such a wall as unmodified. The height and width boxes report the distance measure type, so unit formatting is unchanged.